When the LED settings model is constructed, its control items are loaded inside a background thread. Anything that sets the LEDs before that thread reaches the load finds no control items, so the write can fail or do nothing. The control items need to be there as soon as construction finishes.

Right now the constructor stores _colorMgr and _client and then starts a new Thread. That thread queries power-state support for a PowerState indicator and sets S5Supported. Only after that does it assign _controlItems from SelectedIndicator.GetControlItems(). It then calls GetSelectedColors and GetSupportedIndicators. Because the load comes after device queries on a background thread, there is a window where _controlItems is still unset. SetLeds probably depends on them, so a call that lands early, perhaps from UI binding or user input, can find nothing there. That is a race.

I'll move the same field assignment into the constructor ahead of the thread. I keep writing the field and not the property so the load still doesn't write back to the device. One thing to check: GetControlItems now runs on the constructing thread, so it must not block or talk to the device. It also needs SelectedIndicator to be non-null at this point. The thread checks _selectedIndicator for null, but the old code already called SelectedIndicator.GetControlItems() without any guard, so this step was already assuming it. A test should confirm that _controlItems is populated the moment the constructor returns, and that building the model does not trigger a write to the device.